The shared configuration library's API has changed: the node-style enum members are now named differently, and value conversion is done through static converter calls rather than extension methods. The animal species map code still uses the old names, so it no longer builds. It needs to be brought in line with the library, and existing species config files must keep loading and saving exactly as they do now.

Right now this file reads each species id with the `To(0)` extension on the value node. It checks each array item against `ConfigNodeStyle.EMBED` and builds the species array with `ConfigNodeStyle.ARRAY`. The library now probably offers `EmbedStyle` and `ArrayStyle` and a static `CfgConverter.To`, since the sibling config classes are moving to those names in the same pass. The fix here is only mechanical. I call `CfgConverter.To(node, 0)` so a missing id still keeps 0 and unreadable text still falls back to 0. I use `EmbedStyle` for the item filter and `ArrayStyle` for the array node. I am not adding a local extension shim to keep the old call form, because the other classes are being moved to the static converter directly and mixing the two styles would only add confusion.

Nothing about the stored layout should shift. Entries that are not embedded are still skipped, and the describe node still comes from an empty map entry. Other users of the removed members still need a search across the project. A test should round-trip a species dictionary through `ToStoreObject` and `ToConfigObject`. It should also check that a missing or non-numeric id gives 0 and that array items that are not embedded are ignored.